The file-utility helpers have local names that mislead readers. A loop over directories calls each item `f`. A loop over directories to delete calls each item `needDelFile`. A misspelled alias, `soucre`, merely repeats `file`. A freshly started elevated process is named `currentProcess`. A comment in `ReduceFilesByMaxCount` claims the folder is re-read on every use of the query, which is not accurate. Please tidy these names and comments so the code says what it does, without changing any behaviour. The aim is to make these helpers easier to maintain and review.

Several names in these helpers say the wrong thing. In the folder-clearing routine, the loop over `DirectoryContext.Instance.GetDirectories(path)` names each entry `f`, which suggests a file, yet it is passed to `Path.GetFileName` for the `skipfolders` check and then recursed into with `ClearFolder(..., true)`. The cleanup loop over `needDelDirs` names each entry `needDelFile`, but it combines that entry with `dPath` and hands it to `FileUtilities.EnsureCleanFolder` and then to `DirectoryContext.Instance.Delete(..., true)`. In both copy-style and move-style loops, `string soucre = file;` only adds a misspelled alias. `file` is never reassigned, so `new FileInfo(soucre)` and `FileContext.Instance.Move(soucre, target)` can use `file` directly. Finally, the elevated `runas` helper stores `Process.Start(info)` in a variable named `currentProcess`, which reads like the running process, although it is the child it has just launched.

I plan to rename rather than restructure. Using `dir`, `needDelDir` and `process` lines each name up with the collection it comes from or the object it holds. Dropping `soucre` removes a typo that would otherwise tempt someone into a half-fixed spelling. I am keeping the useful comment on the delete loop, which explains why the folder is emptied before the recursive delete: read-only files would make it throw. That reason still holds, and it now reads better beside `needDelDir`. The rest of each method stays as it is, including the odd `if (isExist)` nested inside the `else` of `if (!isExist)`. Changing that belongs in a separate change.

The comment in `ReduceFilesByMaxCount` needs care. It says the query reads the folder again for each use. But `Directory.GetFiles(folder)` returns an array once, at the point `logs` is assigned. Only the `Select`/`Where` projection is deferred, so each enumeration builds new `FileInfo` objects over the same fixed list of paths. A comment that states a false cause is worse than none, so I am removing it rather than rewording it here.

Everything here is local to each method, so I expect no callers to be affected. The same kind of cleanup is happening in neighbouring files, such as `appRootFolder` and `newName`. No new behaviour needs a test. Existing tests for clearing folders with skipped subfolders, copying and moving directories over existing targets, and trimming log files by count should pass unchanged. Where coverage exists, it should confirm that a skipped folder survives, and that read-only files inside a directory that needs deleting do not cause the delete to fail.